A JuHe payment with call type ASSURE_PORTFOLIO_PAY and no split info is not rejected, even though ASSURE_PORTFOLIO_PAY is listed with the other split call types. It should fail with the same "分账信息不能为空" error that PAYMENT_SPLIT gives, so an incomplete portfolio payment never reaches the gateway.

The split check in the payment builder sits in an else-if after an earlier branch that adds a "marketInfo" entry to content. That earlier branch's condition probably matches ASSURE_PORTFOLIO_PAY, because otherwise that call type would already reach the split block. When it matches, the else-if never runs, so SplitInfoList is never checked and split info is never added for portfolio calls. Putting ASSURE_PORTFOLIO_PAY into the earlier branch as well would copy the split logic into two places. Turning the else-if into a standalone if lets any call type in the split list pass through the same check, whether or not it also gets marketInfo.

Because a call type can now hit both blocks, I need to check that the split block does not add a content key the marketInfo branch already added. content.Add would probably throw on a duplicate key. Call types that match only one of the two branches should behave as they do today. For the test, I'm giving the Pay helper an optional callType parameter that defaults to PAYMENT_SPLIT. A new case then asserts that ASSURE_PORTFOLIO_PAY with null split info fails with "分账信息不能为空", and the existing PAYMENT_SPLIT assertions stay as they are.